Checks on which Hyper-V host version is present are expressed in several inconsistent ways across the management object model: raw integers, casts, and several differently named level enums. Return-code and value-role names also vary from file to file. All version gates should compare against one version vocabulary and all results against one set of result names, so the gating behaves the same everywhere.

In this file the cluster-monitoring read and the generation-subtype write are gated on `FunctionalityLevel.Level >= HyperVFunctionalityLevel.BlueHyperV`. The settings lookup compares `ValueRole` against `ValueRoleType.Default`. Sibling files gate the same kinds of features on `(int)FunctionalityLevel.Level >= 4`, on `HyperVLevel.R2012`, or on `HyperVFunctionalityLevel.Level.RTM2012`. That means one concept has several spellings, and it is hard to tell whether they mean the same threshold. I am moving all of these onto a single `HyperVVersion` enum. The BlueHyperV gates here become `>= HyperVVersion.HV20012R2`, and the value-role check uses `ValueRole.Default`. I am keeping the plain enum comparison rather than casting to int, so the threshold stays readable.

The `LanreNo.Common` using goes away here. Probably the old level type lived there, and the new types resolve through `LanreNo.Diagnostic`. Some sibling files gain that using. The same pass renames `ReturnCode.OK` to `ReturnCode.Completed`. It also makes `GetResourceAllocationsettingDataDefault` take a fourth argument, and replaces static `HyperVManager.Scope` calls with instance members. I still need to check that every `HyperVFunctionalityLevel` and `HyperVLevel` reference across the project is gone. I also need to confirm that `HV20012R2` sits at the same ordinal as the old BlueHyperV level, or the gates shift silently. Tests should pin down that a host just below the R2 level skips the cluster-monitored read and the generation subtype, and that an R2-level host performs both.